When an update is found, fetching it fails or lands in the wrong place. The updater app should be requested from the same server folder as the updater. Both files should be saved under the smart updater folder, even when that folder does not exist yet.

Today the app URL is built with Path.Combine, taking the update URL's prefix up to and including its last '/' and adding SmartUpdaterConstants.talneniaUpdaterAppFile. That constant is also joined onto the local SmartUpdaterFolder, so it is a file-system path. If it carries a folder part with backslashes, that part ends up in the URL, and the request probably misses the app that sits beside the updater on the server. Path.Combine is the wrong tool for URLs anyway. I will join the prefix to the text after the constant's last '\\' with plain concatenation. When the constant has no backslash, LastIndexOf returns -1 and the whole name is kept.

On the download side, the updater file is deleted and then written straight away. Nothing ensures its directory exists, so on a clean machine the write can fail. I will call Directory.CreateDirectory on Path.GetDirectoryName(updaterFile) before DownloadClientFile. It does nothing if the directory already exists.

A loopback test should serve both files under one folder and call DownloadUpdate. It should check that the app is requested at that folder, that the app and then the updater are fetched in that order, and that both local files hold the served bytes.